The serializer's ObjectEntity handling refers to members named NONE, NATURE, OBSTACLE and TOWER, which no longer match the ObjectEntity enum (now Body, Tile, Shadow and HPBar), so this part of the serializer is out of step with the model. It needs to match the enum again without changing the wire numbers, so that previously stored data still decodes.

Right now the ObjectEntity Write always emits field 1 as a varint, then picks 0, 1, 2 or 3 by comparing against NONE, NATURE, OBSTACLE and TOWER. The matching Read maps 0 through 3 back to those same names, and any other value falls to a final else. The enum now appears to use Body, Tile, Shadow and HPBar, so these references are probably stale and break the build. The same kind of realignment is happening for other enums in this serializer, such as GuildMemberType, HeroDeckType and StatusType.

I map by position, keeping the existing numbers: Body to 0, Tile to 1, Shadow to 2 and HPBar to 3, in both Write and Read. Casting the enum to an int would be shorter, but the serializer deliberately uses explicit mappings so that reordering the enum cannot shift wire values, and I keep that approach. Unlike several other writers here, this one writes the header even for the 0 member, and the final else branches stay as they are. It still needs checking that positional correspondence is what stored data expects. A test should round-trip each member, confirm it writes 0 to 3 in that order, and confirm that reading 0 to 3 gives Body, Tile, Shadow and HPBar.